In the animation trigger script, the private field that holds the target object's Animation component is called `animationTrigger`. The class itself is `AnimationTrigger`, so every line that plays, cross-fades or configures a clip reads as if it were acting on the trigger rather than on the animated object. This makes the blend, ping-pong and revert logic harder to follow and review. The field should get a name that says it is the target's animation, with no change in behaviour. Similarly misleading local names in nearby gameplay scripts should be cleaned up in the same pass.

At start-up the class looks up an Animation component on `targetObject` and stores it in the private field `animationTrigger`. If that lookup returns null, it tries `GetComponentInChildren<Animation>()`. It then reads the current clip into `previousAnimClip` so it can revert later. When blending is used, the same field is indexed by name to put each state on layer 10 with additive blend mode, looping wrap, enabled and full weight, and `blendOnAnimation` is set to loop. After that, the field is used for the rest of the work: `Play` calls, the random clip pick, reverse playback (time set to length, speed -1), `CrossFade` to the current clip, forcing `WrapMode.Loop` on the last state when `loopLast` applies, and cross-fading back to `previousAnimClip` when `revertToDefault` is set.

None of that is wrong. The problem is only the name. A field called `animationTrigger` inside a class called `AnimationTrigger` suggests a reference to a trigger, maybe another instance of this class. It actually holds the Animation component on the target or one of its children. Expressions such as `animationTrigger[animations[0]].speed = -1` hide what is being driven. I want the name to say it is the target's Animation, so `targetAnimation` fits and matches `targetObject`.

I could add a property or look the component up again at each use instead. But the lookup with the fallback to children happens once in start-up on purpose, and repeating it would add cost and a place for the two lookups to drift apart. A plain rename of the private field keeps the single cached reference and leaves every call exactly as it is. The declaration has only a summary comment above it and no serialization attribute. As a private field it probably is not serialized by Unity, so renaming it should not drop any scene or prefab data. I still want to confirm that nothing reaches it through reflection or a string name.

Every use has to move together. That covers the start-up lookup and fallback, the blend setup loop, the blend play method, the random pick, the ping-pong branch, the cross-fade with `EndOfAnimation`, the `loopLast` wrap setup, and the two revert cross-fades. Missing one would simply fail to compile, which is a useful safety net here. I will not change behaviour in the same pass. For example, `previousAnimClip` is still read right after the fallback lookup with no null check. That deserves its own change rather than being hidden inside a rename.

The same cleanup applies to the waypoint controller. There, the path returned by `iTweenPath.GetPath(m_fWaypointPath)` is stored in a local named `cameraPath` even though it is a waypoint path. Each spawned waypoint is also held in a local named `temp`. I will rename those to `waypointPath` and `waypoint` and leave the spacing and `Init(percentage)` logic alone. Other files in the same pass probably need a similar look.

Because nothing functional changes, the main check is that the project compiles with no remaining references to the old name. After that, I want a scene run covering the paths that lean hardest on the field. An additive blend should still sit on `blendOnAnimation`. Ping-pong should still alternate forward and reverse playback of the first clip. `loopLast` should still leave the last state looping. With `revertToDefault` on, the object should still cross-fade back to the clip it started with. Waypoints should still spawn at the same percentages along the path and be parented under the controller.